Several test files each carry their own copy of the same four-line loopback free-port probe before they start a local listener or host. The duplication is noise and invites drift. Each of these tests should get a free loopback port from one shared place.

Today the Orbit client-credentials test, the TaskServices fixture and the UserAgent SSO setup each open a TcpListener on IPAddress.Loopback with port 0. They read the port from LocalEndpoint, stop the listener, and hand the number to an HttpListener, a TaskServicesServer or a net.tcp ServiceHost. The code is the same everywhere except the variable name, probe or listener. I want one internal static helper in the test project that returns that port, with each call site reduced to a single line. The System.Net.Sockets using can then go from these files. System.Net probably still has to stay, since HttpListener and the other networking types still need it.

I keep the behaviour exactly as it is. The port is only free at the moment of probing, and the helper's doc comment should say so rather than promise more. Something else could take the port before the real listener binds. Closing that race would mean changing how each listener binds, which is outside this cleanup. The existing tests are the check: they should pass unchanged, and each one still gets a loopback port it can bind.